The booted test app starts the phone against its default sync endpoint, so tests never see real content arrive. Nothing lets a test control what the server holds or change it while the app is running. I want the shared test app to sync from a local replacement server that serves a private, editable copy of the bundled content. A test can then check that the app ends up holding the server's offers and that it picks up edits after a pause and resume. That makes sync behaviour testable end to end.

Right now `BootedApp.Get` creates a single shared instance, tees stderr into its log, and calls `Phone.Start` with only the data directory. `DataDir` is just a temp path built from a GUID and is never created. Nothing overrides where the app syncs from, so the phone talks to whatever default it already has. A test cannot seed or change that content.

My plan is to start the replacement server in-process through `Server.Program.Build`, bound to `http://127.0.0.1:0`. That gives me a free loopback port, and I read the real address back from `server.Urls`. I then hand the phone a `SyretorUrl` setting pointing at `/BFSGW/buckets.ashx` on that address, through a dictionary-taking overload of `Phone.Start`. That overload probably needs adding or checking. Before starting, I copy the bundled files from `content` under the test output into a fresh directory and pass that directory with `--content`. Tests can then edit the copy without touching the shipped files.

A shared `NewDir` helper creates each temp directory up front, for both the data directory and the content copy. `StartServer` is public and static, and it passes through extra arguments so other tests can run their own server. The server must serve files straight from disk, so that an edit is visible on the next sync.

The test should wait until both Italian and English titles are present. It then rewrites `adriacost.json`, runs `pause` and `resume` on the phone, and waits for the edited title. Finally it asserts the total offer count, which catches duplicates introduced by re-sync. On the SyreTor side, the SQLite connections need the extra `false` argument, probably to control how date/time values are stored, so that the client reads the server data consistently. I'll need to confirm what that flag means there.